Three tests for the remote instrument ("Kabel7", "Zeit3" and "Leer1") each carry their own copy of the same steps. They store a setup on the simulated instrument, poll until it appears there (for up to 60 seconds), then load it back into a fresh Data object and wait up to 120 seconds for the calibration result. Because the sequence is written out three times, a change to the timeout or wait condition has to be made in three places and can easily drift. The tests should share this sequence, with the same behaviour and assertions as today.

Right now each of the three round-trip tests does the storing inline. It calls `m_beobachter.Dienst.KalSpeichernAsync` with a setup name, the data and a `MarkerLimit`. It computes a deadline of `DateTime.Now.AddSeconds(60)`. It then loops with a 200 ms sleep while `m_gerät.Setups` does not contain the name and the deadline has not passed. After that each test builds another `Data`, sometimes changes it, and calls `KalLadenAsync(andere, name)`. The result comes from `DienstBeobachter.Warten(m_beobachter.KalGelesen, k => true, 120, "CalKomplettGelesen")`. The names and marker/limit contents differ between tests, but the store-then-poll and load-then-wait steps are identical.

Nothing is functionally broken. The problem is the copying. The poll interval, the 60-second ceiling, the 120-second wait and the event label are each written three times, so tuning them for a slower instrument means three edits that have to agree. The timing boilerplate also makes it harder to see what each test is really checking.

I'll add two private helpers to the test class. One handles saving: it takes the name, data and marker limit, and does the async save plus the polling loop. The other handles loading: it takes the name and the target `Data`, and returns the `KalibrierErgebnis`. I'm keeping them as two helpers rather than one combined round-trip method. In the "Kabel7" test, `SetF1F2(andere)` is called on the other data between saving and loading, and I want that call to stay in the same position. A single helper would need a callback or a flag for that, which is more machinery than it's worth. The load helper takes the prepared `Data` instead of building it, because the tests set it up differently.

On edge cases: the save helper keeps the current behaviour of giving up silently after the deadline. It does not assert that the setup appeared; the load wait's own timeout will surface the failure instead. I'm preserving that on purpose so this stays a pure refactor. The helpers use `m_beobachter` and `m_gerät` as fields, so they depend on `Verbinden()` having been called first, just as the inline code did. The local `ende` variable goes away in each test, which avoids nothing harmful but removes repeated names.

Nothing outside this class needs to change. `DienstBeobachter.Warten`, `KalSpeichernAsync`, `KalLadenAsync` and `Setups` are used exactly as before. The "Leer1" test still passes a fresh `new MarkerLimit()` directly as an argument.

For verification, the existing assertions are the check. "Kabel7" should still read back RTL mode, F1 of 100 and its markers even though the other data was set to DTF, 50 and 3000. "Zeit3" should still return Time mode and its limit values. "Leer1" should still give an all-false `LimitIsOn` array of six. If all three pass unchanged, the helpers reproduce the old sequence faithfully.